Every page that needs one of the shared text entries (query-string keys, column names, SQL fragments, redirect targets, control paths) reaches it through a different lookup. This file uses a long nested name whose meaning is unclear, while other pages use `ByTool.v` with string ids or `Locs.Get` with integer ids. Reading or maintaining any page is hard as a result, and it is easy to use the wrong lookup. All pages should fetch these entries through one plainly named lookup keyed by the same integer ids, and every page should behave exactly as it does now.

Right now both page classes in this file get every literal from `xHpfEIQBN5FfoQvYFq.zr32W3YujJ5PtW54nn.QrvWNt5MBK(n)`. The listing page that reads `typeid` uses it for the query-string keys, the user-agent and referer names, both regex patterns, the redirect target, and the SQL pieces around `Request.Url.Host` and `typeid`. It also uses it for the data-reader column names, the `ds22` table name, the HTML fragments added to `tags.Text`, and the control paths passed to `LoadControl`. `web_spic` does the same for `pid`, `W`, `H`, its query text, the `Contains` check and the thumbnail arguments. The name tells a reader nothing, and it differs from what the rest of the project calls.

The real problem is that there are three doors to what is probably one table. The ids line up across files. `17710` is the page key here and also in `Conn` through `Locs.Get(17710)`. `1736` closes a host-based query here and an admin-user query in `Conn`. So the entries are shared, but each file calls them through its own accessor, and the admin pages even pass the id as a string to `ByTool.v`. Nobody can search for a given id reliably, and nobody can tell at a glance that two call sites mean the same entry.

I'm putting one accessor in place, `StringTable.Get(int)`, and pointing every call site at it. I'm not choosing one of the existing three. The nested name is unreadable. `ByTool.v` takes a string id, which invites format mismatches. `Locs.Get` is close in shape, but its name doesn't say what it holds, and the callers across the project would still need touching anyway. An integer key matches how most call sites already pass ids, and it lets the compiler reject non-numeric ids.

The edge cases come from keeping every id exactly as it is. This is a mechanical swap, so `1278`, `17710`, `23432`, `2826`, `19190` and the rest must keep their numbers. Where `ByTool.v("0")` or `ByTool.v("22")` becomes an integer call, the numeric value has to be carried over with nothing dropped. I'm not touching the logic around the lookups. The regex options, the `Substring(0, 4)` guard behind `userAgent.Length >= 4`, the `nowpageno` fallback in the catch, the string building for the queries and for `tags.Text`, and the `picname.Contains` branch all stay as they are. The accessor has to return the same text the old lookups returned, or the SQL and HTML built from these pieces will change silently.

Other pages need the same treatment. The admin pages using `ByTool.v`, `Conn` using `Locs.Get`, and the further files still on the nested name all have to switch. After that I need to check whether the old accessors have any remaining callers. If they do, they should probably forward to the new lookup for now rather than keep a separate copy of the table.

A test should prove equivalence. For every id referenced across the project, the new lookup must return the same string as the old accessor for that id. That includes `0` and the ids that were passed as strings. Beyond that, requesting the listing page with and without the page query key, and `web_spic` with and without its id key, should give the same redirects, the same `tags.Text` markup and the same loaded controls as before.